The add-server test never checks that a server saved under a longer path on the same host, such as one ending in "room/", counts as a separate server. It should keep both entries. It should also end its dialogs cleanly when it times out.

Right now the test's timer clicks btnAdd on the options dialog. When it sees the saved message, or when `until` has passed, it calls Close on `serverForm ?? options`. The test starts with no servers stored, so `GetServers().Single()` is fine. That leaves a real case untested: a server already known as `url + "room/"` under the same host. If URLs were matched by prefix, the new entry could be merged into it. I'll save that config for alice before the run. The assertion then has to pick the entry by `URL == url` instead of expecting exactly one. It still checks the URL, the username and `attempts == 2`.

For the timeout, I'll stop calling Close on whichever form is on top. A timed-out server form gets its DialogResult set to Cancel instead. This probably ends its modal loop more reliably. Once it is gone, a later tick closes options. The branch order matters here. The new `serverForm != null && DateTime.Now > until` check has to come before the existing branch, because that branch's `||` also fires on timeout.